In doFreshingCachedMsg, the local variable names are swapped against what they hold. The one called msg holds the head of the delay queue (mDelayMsgQueue), and the one called dmsg holds the item taken from the normal queue (mMsgQueue). Anyone reading or changing this method will mix the two up. Give the locals names that match their queues, with no change in behaviour.

Right now the method takes queueLocker. It peeks the first element of mDelayMsgQueue into msg. If that message's DelayTime is above zero, it subtracts TALK_MSG_DELAY and clears msg so it is not sent yet. Otherwise it goes to the else branch, whose body I should still check but which probably removes the element from the queue. Next it dequeues from mMsgQueue into dmsg. Outside the lock it passes dmsg and then msg to mRoomSession.GetTalkInfo().AddMessage. The "d" prefix suggests "delayed", but dmsg is the undelayed one, and that misleads the reader.

I could just swap the two existing names, but that invites confusion with older readings of this code. Descriptive names, queuedMsg for the mMsgQueue item and delayedMsg for the delay-queue head, say plainly where each comes from. The change stays local to this method. I need to keep every use consistent: the peek, the DelayTime check and decrement, the reset to null, the dequeue, the null checks and both AddMessage calls. Order stays the same, with the queued message added before the delayed one. No test behaviour changes. Existing tests that check the ordering, and that a message stays held back while DelayTime is positive, should pass unchanged.